The class-level helper members of the TimeRangeSuggestions unit are hard to read and out of step with the sibling units being tidied alongside it. ClassType, ClassParent and InheritsFrom use a class-reference type with an unclear, meaningless name. The static helpers each take a metaclass type specific to this one class. The file also imports roughly two dozen namespaces it does not appear to use. I want these signatures to use the readable, shared class-reference types that the other units are moving to, and the import list trimmed to what the file needs, with no change in behaviour.

Right now the unit's published and interop region exposes ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Every one of them just forwards to TObjectHelper. ClassType, ClassParent and InheritsFrom are written against Borland.Delphi.__na21253d601aa31a4612b438b. I cannot tell what that name is meant to convey, and nobody reading the signature can either. The static members take a MetaTTimeRangeSuggestions Self and carry a bare TMethod attribute. At the top of the file sit many using directives, such as Statistics, UtilityDate1, Forms, Graph and the DevExpress tree-list namespaces. As far as I can see, nothing in the body draws on them.

The need is consistency and readability, not a behaviour fix. The FlowSuggestionInfo units and the Preconditions unit are getting the same treatment. In those units the unclear alias becomes TClass, the per-class metaclass parameter becomes ClassRefTypes, and TMethod gains the argument 4u. Preconditions also moves to named members: TPCLoggerSingleton.MetaClass.Instance and LogLevel.LogDebug. If this file is left alone, it keeps signatures that no longer match its siblings. Any shared caller would then have to deal with two conventions.

The helper bodies could stay as hand-written forwarding, or they could be folded into a common base. I am keeping the forwarding bodies exactly as they are and changing only the types and attributes. The doc comment already says these static members take the metaclass as Self and answer for the class rather than for an instance, and that contract stays true. Restructuring into a base class would touch far more than these units need. For the attribute, I am using TMethod(4u) because the sibling units use it. What 4u means exactly is not obvious from the name, so I should check the attribute's definition before relying on it elsewhere.

There are a few edge cases to handle. First, ClassRefTypes and TClass must actually resolve in Borland.Delphi or the current scope. TObjectHelper must also have overloads that accept a ClassRefTypes Self and a TClass argument; that still needs a look. Second, any caller that passes MetaTTimeRangeSuggestions.Instance into these static helpers will probably stop compiling, and it has to be updated to pass the new reference. Third, trimming the using list is only safe if no type in the rest of the file resolves through one of the dropped namespaces. The file keeps System, StatisticClasses, Analysis.ChartUI, System.Xml.Xsl, the Soap formatter namespace, FlowSettings, PCLoggerFactory and RCW_PCLogger, so anything those do not cover will surface as a compile error.

Beyond this file, the same pattern applies to every unit that still declares these helpers with the old alias and metaclass parameter. Call sites that use the metaclass Instance, as the old AssertNotNull call in Preconditions did, need the same sweep. I should search the project for the unclear alias name and for the Meta-prefixed parameter types so nothing is left half converted.

For tests, the main check is that the project builds. Beyond that, a small test should call ClassName and ClassNameIs and confirm they still report the TTimeRangeSuggestions name. It should check that ClassParent returns the expected parent, that InheritsFrom is true for that parent and false for an unrelated class, and that ClassType on an instance matches the class reference. That pins down that changing the types did not change what TObjectHelper answers.